NetReceiver has explicit numeric casts in assignments where the source value already converts implicitly to the target type. They clutter the code and trigger redundant-cast warnings. They should go, with no change to what gets stored in player data.

In NetReceiver, the bullion branch writes `(uint)item.wBullion` into a mercenary's Collections entry keyed by BullionID. The map-piece handler writes `(int)msg.m_wPieceCount` into MapLocation. Both casts look redundant. The `w` prefix suggests these fields are probably unsigned 16-bit, which widens implicitly and without loss to both uint and int. Dropping the casts should give the same stored values and the same later comparisons, such as the check against MaxMapPiece.

Before I remove them I still need to confirm the declared types of wBullion, m_wPieceCount, the Collections value type and MapLocation's element type. If any source is signed or wider, removing the cast either compiles to the same conversion or won't compile. The same cleanup is going into the other message parsing and encryption code, so this file follows the same rule. Existing behaviour tests for bullion and map-piece updates should keep passing unchanged. I don't need a new test beyond checking that stored values match the incoming counts.